Some callers of show_response_GSP pass only the message, with no second argument, and this does not compile today. The code that clears and trims the msfg_compinfo grid also reaches grid members through frmmain.Controls("msfg_compinfo"), which returns a plain Control. Calls like these should build cleanly, while the grid keeps being cleared, resized, trimmed of its GSP_UPLOAD_METHOD row and saved as it is now.

show_response_GSP takes show_intextbox as a required Boolean, but the only special case is True. Every other value falls into the plain message path. If I make it Optional with a default of False, callers that pass only msg_str get the existing non-textbox behaviour, and explicit callers see no change. Making it optional instead of changing each call site fits how other helpers in the project are being handled, for example prepare_commandline_3cd and Setdemotempcounttolbl. I still need to check that no caller relies on positional arguments in a way a new default would break, and I expect none do.

In the msfg_compinfo block, frmmain.Controls("msfg_compinfo") gives back a Control, and rows, cols and RemoveItem are not members of Control. Those calls only work through late binding. Wrapping each access in CObj makes that late binding explicit, the same way the msfgImport and msfgOthersDownload code is being reworked. The logic itself stays the same: rows set to 0, cols copied from MDIItax.Msfg_UserInfo, then the GSP_UPLOAD_METHOD row removed only when rows > 1, otherwise tmpstr becomes "". The StringToGrid, getrownum and gridToString calls already take the control as an argument, so they stay as they are. A test should cover a single-row grid, which must produce an empty tmpstr, and a multi-row grid, which must lose only the GSP_UPLOAD_METHOD row.